Deep-cloning an ADMA data sample drops information. The copy loses the source's serial number, alias, expected format version and package size, which fall back to defaults. A sample that has a header but no raw data also loses its header. Clones should carry these values over, so that code working on a copy sees the same identity and header as the original.

Today DeepClone clones the channel collection and builds a new ADMADataSample from a MessageFormatHeaderDefinition holding only the format values. Nothing else is carried over, so SerialNumber, Alias, FormatVersionExpected, PackageSizeInByte and sample time keep their defaults. ADMAHeader is deep-cloned only inside the RawData != null branch. A sample that has a header but no raw data therefore clones to a null header. I don't think that coupling is intended. The header is its own object, and tying it to raw data presence is just an accident of where the assignment sits.

I'll assign serial number, alias, expected version and package size directly on the new sample. I'll move the header clone out of the raw-data branch, keeping the null-conditional so delta and target samples, which have no header, still clone to null. Sample time stays at its default, and the comment needs updating to say so. The raw-data branch keeps using SetRawDataCloned, which stores a private copy of the bytes without pushing them into the channel collection. The existing clone test should also assert that the serial number, alias and expected version match the source. The serial number is checked against the known value 21345.